Three test classes for the address management's windows (Jobs12Tests, Jobs13Tests, Jobs14Tests) each keep their own private copy of the same wait-for-the-window helper. The copies have already drifted apart in their polling interval. The tests should share one helper so they behave the same way and stay in step.

Jobs12Tests, Jobs13Tests and Jobs14Tests each define a private shared Warten(Of T As Class). It pumps the message loop with Application.DoEvents, evaluates a condition and returns its result once it is non-Nothing. Otherwise it sleeps and retries until 30 seconds pass, and then it throws a TimeoutException. Jobs13 sleeps 50 ms between tries and the other two sleep 20 ms, so the copies already differ. I'll move a single version into the GanttDb module, which is Friend and shared by the VB tests. I'll use 20 ms there, since two of the three copies already do. The module has no Imports for System.Windows.Forms that I can count on, so I'll qualify the call as Windows.Forms.Application.DoEvents.

Once the copies are deleted, the call sites should resolve to the module function by its bare name. That probably still needs a check in each class, because a Form or another member named Warten could shadow it. Jobs13's Antworten stays where it is. I should run the window tests again to confirm that the finished searches are still picked up and that a condition which never comes true still times out.